The Provisions class publishes a public kind constant for every shared food, such as cabbage, peas, wedge, pile and crumbs. The tests lean on those constants. The class should expose only the kinds it really uses, and each test should state the numbers it depends on itself.

The Provisions class exposes kind numbers for all eight shared foods: Cabbage, Peas, Lime, Biscuit, Wedge, Pile, LimeSlice and Crumbs. It uses Lime and LimeSlice itself, and I will keep those two. The others mostly exist so that test files can reach for them. In ProvisionsTests, the cutting test calls Owned(Provisions.Wedge) to collect the cabbage wedges. Once the class stops exposing Wedge, that reference will no longer compile.

I will give the test its own private constant, Wedge, set to 4. This matches the class comment that kind k + 4 is what kind k is cut into, and cabbage is kind 0. I am not keeping a public alias only for tests. The other test files need the same treatment: the skillet tests should name the cabbage save number 32744, and the pot tests should name peas as 32745, in place of FoodBase plus a kind. The cutting test should still check that one cabbage becomes four wedges, each described as "raw cabbage wedge".